When a unit changes class, its stats end up roughly a tenth of what they were instead of carrying over. The fractional remainder from the old class should be dropped, but every stat must keep its overall magnitude, so the unit doesn't collapse to near-zero stats.

In the class-change path, after the leveling loop, the code runs paramHpMax /= 10 and does the same for power, magic, technique, speed, luck, charm, defense and magic defense. The comment says the intent is to divide and then add the value back at times 10 so that only the remainder from the former class disappears. But nothing restores the magnitude, so each stat stays divided. The stats appear to be held at ten times their displayed value, with the last digit as a fraction. The intent is to truncate to a multiple of 10, and instead the value is cut to a tenth of itself.

The fix is integer division followed by multiplying back by 10 for each of the nine fields, with the comment reworded to match. This relies on the fields being integer types so that / 10 truncates. It also assumes the values are non-negative, since negatives would round toward zero. A test should change the class of a unit with, say, 57 power and expect 50, not 5. It should also check that a value already on a multiple of 10 is left unchanged.